bin:decode-string with an encoding name that .NET does not recognise should fail with the EXPath unknown-encoding error, as file:write-text already should. Today the failure from the runtime's encoding lookup escapes as a raw exception, so callers cannot catch it by its error code.

Right now decodeString normalizes the name and passes it straight to System.Text.Encoding.GetEncoding. An unknown name makes GetEncoding throw an ArgumentException, not the UnsupportedEncodingException the function layer probably expects to map to bin:unknown-encoding. StringUtils.EncodingForName is now the one place that turns ArgumentException into UnsupportedEncodingException, and IOUtils.newOutputStreamWriter has dropped its own try/catch to rely on it. So the cleanest fix is to route decodeString through EncodingForName too, instead of adding another local catch. I'll also update the doc comment so it names the exception that is actually thrown.

One detail to keep in mind: EncodingForName treats some names, maybe empty or UTF-8 variants, as "utf-8" before it looks them up. That is probably fine for decoding. Whatever catch sits above this should already map UnsupportedEncodingException, but that still needs a look. The test should check that decode-string with "no-such" reports the error code as binary namespace#unknown-encoding.